Granting a right to a role doesn't work. When InsertRightOfRole is called with a role class and a right, the right never shows up when that role's rights are listed with GetRightIDByClassID. A role-wide grant that isn't tied to any department should be stored and then returned for the role, so that role-based permissions actually take effect.

Today InsertRightOfRole builds its parameter table with "@class_id" and "@right_id" and passes it to SqlContext.InsertRightOfRole. The right_of_role table the tests describe has role_class_id, right_id and dept_code columns. So the parameter name probably doesn't match what the insert statement expects, and nothing supplies a dept_code at all. I'll rename the parameter to "@role_class_id" and add "@dept_code" with a null value, so the stored row is a grant with no department. I'll keep the method's signature as it is rather than add a department argument. Callers grant rights per role, and the department stays empty on purpose. The SQL text in SqlContext and the lookup behind GetRightIDByClassID still need a look, to confirm they use the same names and don't filter out rows whose dept_code is null.

For the test, the in-memory schema setup needs a right_of_role table with those three columns. The test picks a random class id so it won't collide with other rows. It inserts right 5, asserts one affected row, and asserts that GetRightIDByClassID returns exactly one row with right_id 5. Then it cleans up with DeleteAllRightOfRole in a finally block, so a failed assertion doesn't leave data behind.